An event-acknowledge write request can carry both cell and string events. When a cell acknowledge fails but the string writes that follow succeed, the response reports OK, so the client believes every acknowledgement went through. A cell failure should stay visible in the response's error code even when the string list is processed afterwards.

Right now the handler walks the cell events and breaks on the first non-OK result. It then walks the string events, which assign to the same shared `result` variable. Any string write overwrites whatever the cell loop left there. The final `success` flag and `res.CommErrorCode` therefore reflect only the last write attempted, and a cell failure followed by a successful string write is lost. I still want to process the strings even when a cell fails, because they are independent acknowledgements and skipping them would change behaviour. So I won't return early. Instead I'll capture the cell loop's outcome in a local right after it ends, let the string loop run as it does now, and afterwards put the cell outcome back into `result` if it was a real failure.

I'm excluding `MISSING_ARGUMENT` from that override. It is probably what a cell write reports when there is nothing usable to act on, and letting it mask a genuine string result seems wrong, though that reading needs a check against the write routine. The comments need updating to match. A test should cover four cases: a failing cell with successful strings returns the cell's code, a successful cell with a failing string returns the string's code, a `MISSING_ARGUMENT` cell result does not override the string result, and all-OK returns OK.